When external files are read, only ASCII and DLL files of the current environment end up with their defaults, and the read starts by rebuilding every definition. Files of any other format come back with no defaults at all. Every file of the current environment should get its defaults on read, whatever its format, before its own reader runs.

Today the READ branch of Ext_File_DoWork calls StartDefinitions first, then walks the files of the current environment. ASCII files go straight to ASCII.Read and rely on that fresh rebuild for their fields. Only DLL files call LoadDefault before DLL.Read. Any other format matches neither case, so it never gets defaults. I want READ to clear only File.Field, then call LoadDefault for every file of the environment before the format Select. LoadDefault then has to handle ASCII by reading the file's FILE definition again, since an ASCII file has no plug-in. Format names still match regardless of case.

Reading a definition a second time would append Parameter, Collection and Counter entries that are already there. The FILE reader must skip IDs it already holds. Fields need no such guard because READ has just cleared them. I still need to check how LoadDefault behaves for a format that has no plug-in assembly. Tests should cover three things: a file of an unlisted format gets its defaults on READ, a repeated READ of an ASCII file leaves no duplicate parameters, and ASCII fields are rebuilt after READ.